Stamping a mesh into a terrain gives wrong results whenever the terrain grid is not square. Rows after the first read and write the wrong heightmap cells, so the shape comes out shifted or sheared. It should land correctly for any grid dimensions.

In MeshOnTerrain the loop over Z lines keeps a running row offset, ntmp. It starts at th.dimX times borderData.minZ, which treats a row as dimX cells long. Each step, though, adds th.dimZ. When dimX equals dimZ the two agree and the bug stays hidden. When they differ, every row after the first drifts by (dimZ − dimX) cells per row, so the index built from startOfLine lands on the wrong cells or runs past the end. The fix is to step by th.dimX, matching the row-major layout the initial value already assumes. I also considered recomputing the offset as dimX*startOfZLine, but that changes more than needed.

StreetMapColliderCreate has the same loop and the same wrong step, so it gets the same fix. A test should use a non-square grid, say a different dimX from dimZ. It should stamp a mesh spanning several rows and check that each row's cells, and only those cells, change. If the suite only uses square terrains, the test will not catch this.